Two disk-usage UI tests each carry their own copy of the same long sequence. The sequence opens a main window, goes to the "Disk usage history" settings tab, turns on rolling history, saves, confirms pruning, waits for settings.json to record it, then opens the analysis and rescans until two history entries exist. The duplication makes the tests hard to read and easy to let drift apart. I want this setup written once and shared, with each test keeping only what it actually checks.

At present the issue-30 test builds its own main window through LanteZo.App.App.CreateMainWindow. It enables "Keep rolling disk-space analysis history", clicks "Save" and then "Enable history and pruning", and waits until settings.json contains "\"Enabled\": true". After closing that window it calls _usage.OpenAndScanAsync, clicks "Rescan all", and polls the history folder until two history-* files exist. DiskUsageWindowTests repeats the same steps, except that it sets the NumericUpDown holding 10 to 2 and waits for "\"MaximumEntries\": 2" instead. I'm moving all of this into one internal helper on DiskUsageWindowTests called KeepHistoryAndScanTwiceAsync. It takes the tree, the data root, the expected "File paths" text and an optional maximum, and it returns the (again, disk) pair. The issue-30 test already reaches that class through _usage, so calling the helper there works the same way OpenAndScanAsync is called now. A plain shared static class would also work, but it would split apart Tree(), OpenAndScanAsync and the new helper for no gain.

The helper has to keep the original order. The settings window must be closed before OpenAndScanAsync runs, and it should only touch the NumericUpDown when a maximum is given, so that issue 30 still keeps the default limit. The window test used to wait specifically for "\"MaximumEntries\": 2". It should now assert that text directly against settings.json after the helper returns, so it still proves the limit was saved. Both tests keep their existing try blocks, which now hold only the checks that come afterwards.